Importing an other-bids sheet that lacks some columns fills those properties with wrong data. A raffle sheet with only PaddleNumber and Amount comes back with its Id and text fields, ItemName and LastName among them, taken from the first column of the sheet, so the row seems to carry an Id and an item name that were never in the file. An absent column should leave its property at the default: zero for numbers, null for text. Partial sheets are a normal import, and silently copied values are hard to notice and then get saved.

Today `OtherBid.Create(IDataReader, bool frmPath = false)` starts each column index at 0 and only replaces it with `reader.GetOrdinal` when `ColumnExists` finds that column. A missing column therefore keeps index 0, and the initializer then reads column 0 for it. On the file path, `frmPath` is set and every value goes through `Convert`, so nothing fails: a sheet with header "PaddleNumber,Amount" gives Id the paddle number, and ItemName, InvoiceValue, FirstName and LastName each get the paddle number as a string. With `frmPath` false the strict getters run instead, and a missing column either throws on a type mismatch or quietly reads the wrong field if column 0 happens to have a compatible type.

The root cause is that 0 is a real ordinal, so "not found" and "first column" look the same. I want a value that can never be a valid ordinal. That means -1. Each property expression then checks `index < 0` before anything else and returns the same default it already uses for DBNull: 0 for Id, PaddleNumber and Amount, and null for the four string fields. The order inside the condition matters. The negative check has to short-circuit ahead of `reader.IsDBNull(index)`, because calling IsDBNull or any getter with -1 would throw. Folding the absent case into the existing null branch keeps each line a single expression and leaves the conversion logic unchanged.

I considered other options. I could throw when a column is missing, but a sheet with only paddle numbers and amounts is a legitimate raffle import. I could wrap every read in a helper, but that would change all seven lines more than needed, and `Bid.CreateLatest` follows the same index-then-initializer pattern and gets the same -1 fix. Keeping both factories consistent matters more to me than tidying one of them. The doc comment on `CreateLatest` currently describes the column-0 fallback as behaviour, so that comment changes too. The summary on `OtherBid.Create` also gains a sentence stating that an absent column leaves its property at the default.

Edge cases. A present column holding DBNull still maps to the default, as before. A present column keeps its real ordinal, and the mapping of present columns is unchanged, including the `Convert` path under `frmPath`. When every column is present, the only difference is the extra comparison. When a sheet has none of the expected columns, the result is an all-default object rather than seven copies of column 0. The overload note about one-argument calls binding to the strict `Create` is untouched. That method probably has its own assumptions about present columns, and I am leaving it alone here.

Beyond the two factories, I should look at whatever else builds objects from imported sheets using the same default-0 pattern. `CreateLatest` in the bid code is one, and there are probably more. The data-access class that feeds `OtherBid.Create` from a file, presumably `OtherBidDataAccess.SelectAll` with a path, needs no change as long as it already passes `frmPath` explicitly. That is worth confirming, because otherwise the strict overload runs.

The test should write a CSV with header "PaddleNumber,Amount" and a single row of 7 and 12.5, then read it through `OtherBidDataAccess.SelectAll` on that file. It should assert that Id is 0, PaddleNumber is 7, Amount is 12.5m, and ItemName and LastName are null. With the old behaviour, Id would be 7 and ItemName "7", so the test separates the two clearly. Checking both a number field and text fields covers both default branches.